Several places find the interface camera by passing the bare layer number 8 to NGUITools.FindCameraForLayer, and comments have to explain that 8 means the UI layer. Those lookups should name the UI layer through one shared definition, so the meaning is clear and a later layer change stays in one place.

In ObjectTweenManager, PlaySceneFlyToUI and PlaySceneFlyToUI2 each call NGUITools.FindCameraForLayer(8) and return early if no camera comes back. HelperSystem.Start makes the same call to set uiCamera without checking for null, and UIHelper.SetUICameraVisible does it too. The 8 appears as a literal each time. Only the comments say it is the interface layer, and one of them is merely "taken to be" that. If the project moves its UI layer, every one of these sites has to be found and edited by hand. I'm switching all of them to LayersDefine.Ngui. The other option is to cache the camera once in a shared helper, but that would change when the lookup happens. HelperSystem, for one, only sets uiCamera in Start.

The constant must have the value 8, so that lookups and the null-camera early returns behave exactly as they do today. I should check what type LayersDefine.Ngui has. It also needs a look against the layer name in the project settings. I'll grep for any remaining FindCameraForLayer(8) calls. A test should check that LayersDefine.Ngui equals 8, or equals LayerMask.NameToLayer for the UI layer.